In DownloadPlayerScore, the "no score" result is written out in full in three places. It appears when the leaderboard is not found, when the entries download fails, and when the user has no entry. Because the three copies are separate, they could drift apart, and callers that rely on always getting the same zeroed result could then misbehave. I want one single definition of what a zeroed or empty score looks like, so that every failure path reports the same thing. Callers must keep receiving exactly the same values they get today.

Right now DownloadPlayerScore builds a ScoreItem with Position 0, Score 0 and PlayerName string.Empty in three spots. The first is the leaderboard-found callback, when m_bLeaderboardFound isn't 1 or bIOFailure is set. The second is the entries-downloaded callback on bIOFailure. The third is the false branch of the ternary after GetDownloadedLeaderboardEntry. The comments say callers are never left waiting and always get a result, zeroed if needed. Nothing ties those three literals together, though. If someone edits one, say to use null for the name or -1 for the position, the others will quietly disagree.

I'll add one small static helper on the class that returns a fresh zeroed ScoreItem, with a short comment saying what it represents, and call it from all three places. A shared static readonly instance is the obvious alternative, but I'd rather not use it. ScoreItem might be a class, and a caller could mutate the object it receives, which would corrupt every later "no score" result. Creating a new item on each call keeps the current behaviour exactly. The success branch stays as it is. The errorCondition assignments, the LogError messages and the order (delegate before log) are unchanged.

No other code needs to change, because the delegate signature is the same. A test should check that each of the three paths, leaderboard not found, IO failure on download, and entry not retrieved, invokes m_resultsDelegate once with Position 0, Score 0 and an empty name. It should also check that two failures hand back distinct instances.